The score for a fractional matched-peak count k is discontinuous. As k nears the next integer from below, the term at floor(k) counts almost twice, then falls to once at the integer. The score should vary continuously and monotonically with k, unchanged at integer k.

The tail sum starts at k1 = floor(k) and then adds (k − k1) times the term at k1 again. So k = 3.4 weights the i = 3 term by 1.4, as the comment says. At k = 3.99 that weight is nearly 2. At k = 4 it is 0, because the loop now starts at 4 and the fractional addend vanishes. The tail probability therefore jumps down at every integer, and it grows with k inside each interval when it should shrink. That contradicts the comment's goal of a smooth score.

I will start the loop at k1 + 1 and weight the k1 term by (k1 + 1 − k). For integer k this weight is 1, so results there match today's. The weight moves linearly to 0 as k approaches k1 + 1, which makes the score continuous. At k = n the loop is empty and only the n term remains. I will rewrite the comment to match. Tests should check that integer k gives unchanged values, that scores on either side of an integer agree closely, and that the score rises as k increases.